Two gaps in the hero. First, when the hero's health reaches zero, nothing happens: the hero keeps standing. The hero should die. In co-op, if another hero is still alive, the fallen hero should lie where it fell and be revivable. If nobody is left alive, the death screen should appear. Second, the Spiked Club Challenge should start the hero with a spiked club equipped. Today it starts with only the normal gear.

Today Hero.Update only checks isAlive to skip input and hide the interaction text. Nothing turns a hero with health at or below zero into a dead one. Damage can come from DealDamage, from a saw, or from code setting health directly. So instead of hooking each damage path, I'll check once per frame at the top of Update: if isAlive and health<=0, call a new virtual Die(). Die sets isAlive false and records timeDied. It then looks through ui.gameInfo.heroes. If any hero is still alive, it turns on reviveTrigger and returns. Otherwise it shows ui.youHaveDied. The dying hero has already set isAlive to false, so it doesn't count itself. The isAlive guard keeps Die from firing again on later frames. Tests should cover a saw taking the hero from 1 health to dead with the death screen showing. They should also cover two heroes: the first death leaves the hero revivable, and the second brings up the death screen.

For the Spiked Club Challenge, the starting-gear code already equips the axe. Right after that, when ChallengeManager.Get().currentChallenge.type is SpikedClubChallenge, I'll instantiate p.spikedClub and give it rarity-1 EquipmentAttributes for thisHero. Then I'll add it to the inventory and equip it, so it ends up as the equipped item. A test should load a level under the challenge and assert the equipped item is a SpikedClub.